Choosing English under Software Configuration changes nothing that is displayed. The setting is saved, but every caption and message stays in Chinese. For example, the note that no demo folder is set still appears in Chinese. The wanted outcome is that picking English shows the settings window's captions and the program's prompts in English, and that picking Chinese again brings back exactly the texts shown before. A text with no English entry should still show as it is written. Without this, the language option is a setting that does nothing, and non-Chinese users cannot read the interface.

Today `Language.Translate` returns its key unchanged, and `LanguageMgr.ConvertText` only forwards to it. `AddResources` checks that the file exists and throws `FileNotFoundException` if it does not, but it never reads the file. Nothing ever maps a text to another language, so `CurrentLanguage` can change and every text still comes back as the Chinese the code holds. The doc comments even say outright that there is no text table.

I want the table to live in `LanguageMgr`, as a dictionary filled from the current language's .lang file with one key=value per line. `ConvertText` looks a text up there, and `Translate` forwards to `ConvertText`, which reverses today's direction so the two do not call each other. `AddResources` clears the table after reading the file and before filling it, so that switching back to Chinese replaces the English entries instead of piling on top of them. The static constructor loads the saved language's file, but only if that file exists. Because the table is keyed by the text as the code holds it, callers need no changes, and `GetLanguage` can ignore sections. The settings code that reacts to a language change, and the .lang files themselves, still need a look to confirm they call `AddResources` with the right path and contain the entries the tests expect.

Some edge cases need care. A text that is missing from the table comes back as itself. A null text is looked up as empty, so the lookup cannot throw. I split each line at the first '=', so a value may itself contain '='. A line with no '=', or with '=' as its first character, is skipped.

The table is static, so it outlives a single test. Test cleanup must therefore set `CurrentLanguage` back to the saved language and reread that language's file. The existing test that switches to English should now expect "demo folder is not set" rather than the Chinese note. A new test should collect the settings window's captions, leaving out text boxes and list controls because their text is data. It should check that the captions start as "软件配置", become "Software Configuration" in English, include "Unchecked: script blocks are off", and are plain ASCII along with the two prompts. It should also check that the language list reads Chinese|English and that switching back restores the original captions exactly.